The "Texas Sit & Go" tournament (ID 303) should be a two-seat table, and its start-up behaviour has no test coverage. When the second player registers, the tournament should start. Each registered player should get an OPENTOURNAMENTTABLE message with the table details and the server's socket port. The lobby should then show the tournament as Running, and a late attempt to unregister should be refused. The current test still expects six seats ("1/6"). The start-up flow matters because the clients depend on that message to join the game.

The existing test checks the lobby count for tournament 303 after a failed second registration, and it still asserts "1/6". Tournament 303 is meant to be a two-seat sit & go, so that expectation becomes "1/2". Nothing checks what happens once the table fills. That start-up path is where players get told which table to open, so I want it pinned down. I still need to check whether the server already starts a sit & go when it reaches capacity, or whether only the seat count in its tournament data needs to change.

The new test needs two logged-in clients. Copying the TcpClient, StreamReader and StreamWriter setup twice would bury the intent, so I'll write a small Login helper. It opens the connection, sends PLAYERLOGIN, asserts OK and returns the reader and writer. The writer keeps AutoFlush on and uses "\n" as its newline, so each line goes out immediately. Player1 registers with VP and player2 with TC; those arguments match the existing REGISTERPLAYER line apart from the player name and the field before the last. Each player should first read REGISTERPLAYER OK for 303, and only after that the OPENTOURNAMENTTABLE line. The order matters. Player1's OPENTOURNAMENTTABLE is pushed only when player2 completes the table, so player1's next line is the table message, not anything else.

The expected message is the same for both players. It carries the ID, the name "Texas Sit & Go", a tilde-separated descriptor with NLH and 2 seats, the host 127.0.0.1, and the server's SocketPort. The port is read from the server at run time because Start(0, 0) picks it dynamically. After both players get the message, the lobby for 101 should report Status "Running". Finally, an UNREGISTERPLAYER from player1 must come back starting with "UNREGISTERPLAYER\tFAILED\t303", so a started tournament cannot lose a seat.